Exp(i*Pi) currently prints as "-1 + 2.88…" with a tiny imaginary residue, because Pi is rounded. Results like this, and (-1)^0.5, should print cleanly as "-1" and "1i". A genuinely small part, such as in Exp(1e-50 i), must still be kept.

Right now ExpLN and PowN just run ExpC or PowC into slot zI and keep whatever comes out. Pi carries a rounding error at the working precision. So sin(Pi) gives a residue of about that size, and the result has an imaginary part near 2.88e-something where zero is meant. The existing test even accepts this: it checks only the real part and does a StartsWith on the full result. Rounding every small part to zero would break Exp(1e-50 i), whose imaginary part of 1e-50 is real. So the cutoff has to scale with the angle b. The rounding that b leaves in cos b and sin b is about |b|·|z|·B^(1-fMC). I plan to clear only a part below that.

For exp, b is Im(x). For x^y it is Im(y ln x) = Re(y)·arg x + Im(y)·ln|x|. I compute it in doubles before Run, since x or y may be the same object as slot zI. The clearing is skipped when the result is zero, when either part is already zero, when z.Rs is nonzero, and when lgB is NaN or infinite. It clears at most one part. The tests should pin down Exp(i*Pi) as exactly "-1" and (-1)^0.5 as "1i".